In the rule properties dialog, clicking Default and confirming should put every panel back to the default rule's values and keep the dialog open. It currently doesn't do this reliably. For example, leadering turned on before Default should end up off once the user presses OK.

The arrow-type combo box in the rule property panels is owner-drawn. Its DrawItem handler casts cbxArrowType.Items[e.Index] to an Image and draws it at the item's top-left corner. It does this without checking e.Index. WinForms raises DrawItem with index -1 for the edit area when nothing is selected. That case likely happens while panels are being reloaded from the default rule, so indexing Items with -1 would throw and break the Default flow. I'll return early when e.Index is below zero, after the background and focus rectangle are drawn, and extend the comment to say that -1 draws no image. Guarding inside the handler is simpler than trying to make sure the combo always has a selection before it paints.

The test opens an area rule with no existing rule and ticks cbAllowLeadering on the Leadering panel. It answers the confirmation box with OK and clicks btnDefault, then asserts that the dialog is still visible. After pressing OK, it checks that DialogResult is OK and that PlacementRule.LeaderLabel is false.